On the members tab, an S# cannot be typed into an empty member cell of the g3 grid while a customer is picked in the list. The key press is checked against another grid, not g3, so valid digits get rejected. Users need to number members there.

The key-press handler for g3's editing control uppercases the key, then sets Handled when the key is neither a digit nor backspace, or when the current cell already holds text. That second check reads g2.CurrentCell rather than g3.CurrentCell. So whether a digit typed into g3 is accepted depends on whatever cell of g2 happens to be current. If that g2 cell holds text, the digit is rejected even though the g3 cell is empty. The fix is to point the check at g3. The comment above the condition should also say g3.

The test goes to the members tab after picking a customer and selects the empty S# cell in row 2. It begins editing, raises OnKeyPress with '3' on the editing control, and asserts the key is not handled. It then cancels the edit so the saving steps that follow stay unchanged.

Nearby, the save loop calls ToString on g3 cells that may be null, probably the empty new row. I'd switch those reads to Convert.ToString. I'd also show the error instead of swallowing it silently.